After switching the interface language, the Feedback and Module Power dropdowns show each other's labels. The Feedback box lists the module-power on/off entries, and the Module Power box lists the feedback entries. Each dropdown should show its own on/off labels in the chosen language and keep the option the user had already selected. Separately, the calls that load the SunnyUI tip strings for Chinese and English should use the language-type enum the DalriDor library currently exposes, so the form builds and the tips appear in the selected language.

The language refresh routine reloads each combo box and keeps its selection. It saves SelectedIndex, calls DalriDor_SunnyUI.LoadCbBItem with a fresh string array, and then restores the index. For CbBFeedback it passes m_Item_ModulePower_On and m_Item_ModulePower_Off. For CbBModulePower it passes m_Item_Feedback_On and m_Item_Feedback_Off. The arrays are simply crossed. I'll swap them so each box gets its own strings and leave the controls and the m_LanParam fields as they are. Renaming the controls or the string fields would spread the fix into the designer code and the language tables for no gain. Both arrays list On before Off, so the restored index still means the same thing after the swap. A SelectedIndex of -1 is written back unchanged.

In the constructor's language branch, both the Chinese and the English paths call DalriDor_SunnyUI.LoadTipStr with DalriDor.Necly_LanguageType. The other files now refer to the serial thread as m_Necly_SThread and use DalriDor_LoginDLg. That suggests the DalriDor type names have moved, and the language enum is probably Galralix_LanguageType now, though that needs a check against the library. I'll update both branches together so Chinese and English stay symmetric. I'll also add using DalriDor to match most of the other MainFrame files. The fully qualified DalriDor prefixes can stay; they still resolve either way. The tooltip logic, which shows the opposite language on USBtnLanguage, does not change.

To test, start in Chinese and in English and toggle the language button each way. After each switch, CbBFeedback should show the feedback labels and CbBModulePower the module-power labels. A chosen On or Off in each box should survive the switch. The SunnyUI tip strings should follow the selected language.